Report pages compare and set the "treeOrList" page parameter using inconsistently spelled TreeOrList values: T/L, tree/list, TreeView/ListView and LIST. Every page should use one consistent pair of names for tree and list mode, so the reports read and behave alike.

In this file, IsList reads "treeOrList" with TreeOrList.T as the default and treats only TreeOrList.L as list mode. The staff drill-down sets TreeOrList.L on the new page after copying this page's parameters. Other report pages spell the same two states as tree/list, TreeView/ListView or LIST, so the enum is being used under several names. I'm moving everything to Tree and List. The other report pages need the same update. One of them still defaults to a NODE member, and that one can probably stay as it is.

The meaning must not change. A missing parameter still gives tree mode, and only an explicit list value gives list mode. The drill-down still overrides the inherited treeOrList. The main thing to check is that Tree and List exist on the enum each file actually imports, since some files add using directives for this. A test should confirm that a page with no treeOrList is not a list, and that the drill-down page opens as a list.